The main window's class is one large file that mixes startup, window state and every menu, toolbar and tray handler. That makes it hard to follow and to test from program start. It should be split into focused parts that behave exactly as before.

The file still imports many namespaces: CoreObjects.Security, Common.Notification, Components.ComponentInvoke, Components.Conventions, RentaDor.Security, DataBase and Audio. It also declares the Announcement and Registration aliases. I am moving the startup code, the main window's state and the shared menu and toolbar handlers into new partial files of RentaDor. Those files bring their own imports, such as CoreObjects.C3.Services and DevComponents.DotNetBar. After the move, this part probably no longer touches anything from those namespaces, so the stale imports and aliases should go rather than linger and mislead readers about what this file depends on. I keep CoreObjects, SharpZipLib, Common, PIMManager, Components, DataManager, PIMAdapter, MeetingRoom, DotNetBar and the Dashboard alias.

The build is the real check. Any leftover reference through Announcement or Registration, or to a type from a dropped namespace, will fail to compile, and I will fix it where it occurs rather than keep a blanket import. Behaviour must not change. The new application tests start the program on the dashboard and invoke menu handlers such as the QuickMeeting one by reflection. They should confirm that the split keeps startup and the handlers working.